The MySQL database class carries a MariaDB-only workaround for reading server configuration, and the MariaDB integration test depends on it. I want the class back to reading MySQL's global variables only. The MariaDB test should then check connectivity alone, so MySQL and MariaDB support stay clearly separated.

Today `MySqlDatabase` overrides `GetConfigurationAsync`. It first runs the base query against `performance_schema.global_variables`. If that fails with error 1146, which MariaDB raises because it has no such table, it catches the error and sets a per-instance `_readFromInformationSchema` flag. That flag switches `ConfigurationQuery` to `information_schema.GLOBAL_VARIABLES`, and the method retries once. So the query text changes with hidden, mutable state held on the instance. I could instead detect the server flavour up front, but I would rather not keep MariaDB configuration support in the MySQL class at all.

So `ConfigurationQuery` goes back to the single performance_schema statement, and the override, the constant and the flag all go. The `prineVio.Data.Models` using only served `ConfigurationResult` in that override, so it goes too. On MariaDB, a configuration read will now most likely fail with the 1146 error. The MariaDB test must therefore stop asserting on `max_connections` and only assert that `TestConnectionAsync` succeeds, with its name changed to match.